The temporary workbook that gets handed on to the SQL import is currently saved in the old binary Excel format (xlWorkbookNormal). It should be saved in the Open XML workbook format, so the import works with current Excel and OLE DB providers.

The code renames the worksheet to "LANLERIX" and reads `laatsteKolom` from `UsedRange.Columns.Count` before the workbook is closed, because the SQL step depends on it. It then calls `SaveAs` to `volledigPadTijdelijkBestand` with `Excel.XlFileFormat.xlWorkbookNormal`, which writes the legacy binary layout. If `volledigPadTijdelijkBestand` ends in .xlsx, or the reader expects the Open XML format, that mismatch probably makes the file unreadable or triggers a format warning. The fix I want is to pass `xlOpenXMLWorkbook` and leave the other `SaveAs` arguments as they are.

Someone still needs to check where the path gets its extension and which connection string the SQL import uses, since both have to agree with the new format. Those may be in this file but outside this hunk. A test should confirm that the saved temp file is an Open XML package, meaning a zip container, and that the import reads the sheet named "LANLERIX".